The calendar header code that sizes the control, scrolls day columns in and out, and orders the weekday headers to the project's week start day uses placeholder names such as num2, flag, array, array2 and array3. It also holds values in temporaries that serve no purpose. This makes the day-slot arithmetic hard to follow and easy to break when someone next works on week-start or scrolling behaviour. I want these methods to read clearly, with names that say what each value means. Column layout, scrolling and ordering must behave exactly as they do today.

The sizing code in CalendarHeader computes ColumnWidth times base.Columns.Count, stores it in num2, and then assigns num2 to Width. After that it sets every column to ColumnWidth. SetScroll removes leading columns until 7 - offset remain. It then reinserts entries from the columns array at position 0 and sets a flag so it knows to add the throwaway first column. GetOrderedColumnHeaderArray builds a Sunday-first array that includes columnHeaderFalse. It returns that array as-is when no project is open. Otherwise it places each header by its Tag, shifted by WeekStartDay. Nothing here is broken. The trouble is that num2, flag, array, array2, array3 and num hide intent, and that intent is exactly what a reader needs in order to check the modulo arithmetic.

My plan is a pure rename-and-inline pass. Width takes the product directly. The flag in SetScroll becomes columnsRestored, because it records whether any column was put back. The second loop's counter becomes i. That is fine because the first loop's i is scoped to its own for statement, so the two do not collide. In the ordering method, array becomes sundayFirst, array2 becomes ordered, and num becomes day. array3 was only an alias of array used to drive the foreach, so I iterate sundayFirst directly and drop the alias. I am deliberately not pulling the repeated index expressions into locals, either 7 - count - i - 1 in SetScroll or (day + (7 - weekStartDay)) % 7. Keeping each expression textually identical makes it easy to check that nothing changed, and the existing comments about offset 2 and weekStartDay 1 still line up with the code.

Some things need care. The checked block stays, so any overflow behaviour in the index math is unchanged, although these values are small. The early return still hands back the Sunday-first array without touching columns, which the comment promises. The tag-negative branch still goes to slot 0. Evaluation order in SetScroll is preserved: count is re-read after the removal loop, and the second loop's bound uses that updated count. The bound expression itself is unchanged. The Width assignment keeps the same arithmetic and the same ordering relative to the per-column width loop.

Every renamed identifier is local, so no other file should need edits. I will still search the project for GetOrderedColumnHeaderArray and SetScroll to confirm their signatures are untouched, which they are.

Behaviourally, the existing expectations should still hold, and a test should pin them down. With weekStartDay 1, Monday's header lands in slot 1 and Sunday's in slot 7, the false header is in slot 0, and columns indices 0 through 6 match. With no project open, the returned array is the Sunday-first order and columns is not modified. For SetScroll with offset 2, five day columns remain. Scrolling back restores the hidden headers at the front, centred and sized to ColumnWidth. After the sizing method runs, Width equals ColumnWidth times the column count.